When a saved scene is loaded back, objects are sorted into the wrong groups. Objects saved as ChangeLOD, which switch between detail levels, end up in the fade list. Objects of type LD0 go into the per-level lists and the id lookup instead. After a load, level-switching objects don't switch and the wrong objects do. Loading should route ChangeLOD objects into the per-level lists and the id dictionary, and every other type into the fade list, as the loader intends.

The loader reads each saved object's type as an integer, casts it to LODModelInternal.LODType, and branches on it. It branches in three places. The two parsing branches either build a SceneObject for CurrentObjects and the Objects dictionary, or add the object to the fade list, where its IndexPos is its fade-list index. A later pass looks up Objects[Id] for the same type. All three test against LODType.LD0. The comment says the same, but the type that should be tracked per level and by id is ChangeLOD. So the check names the wrong enum member, and it probably dates from when LD0 meant the switching type.

The fix is to compare against ChangeLOD in all three places and update the comment to match. I don't want to remap the stored integer or rearrange the enum. That would change how existing save files are read, and LODType is probably used elsewhere. The three checks must stay in agreement. If the later pass used a different type than the parsing branches, Objects[Id] would miss and throw, or it would take a fade object as a per-level one. Both parsing branches need the change: the one that reads prefab and mesh names, and the shorter one without them.

A test should save a scene with one ChangeLOD object and one object of another type, such as LD0, then load it. The ChangeLOD object should be in Objects under its Id, with IndexPos equal to its position in CurrentObjects. The other object should be in the fade list with its fade index. The later pass should run without a missing-key error. It is still worth checking whether the saving code writes types consistently with this.